The game-data and banner tests only check the simple paths, so several behaviours players rely on are unguarded. Nothing checks that repeated reads of the current game data while it is unloaded share one server request. Nothing checks that a load calls its caller back exactly once, even when that caller throws or the saved game cannot be read, and that loaded progress survives. Nothing checks that data from a failed load never overwrites real progress on the server, or that a banner tap during its pop-in does no harm. Tests for all of these are wanted.

The existing round-trip test saves a position and a travel count, unloads, reads GameData.Current once, waits for it to come back, and compares fields. It never asks how many requests that took. A second read while the data is away could quietly start a second load, and the test would still pass. I want to hook Rest.OnBeginRequest with a counter around the unload, read Current twice while it is null, wait for the data, unhook, and require exactly one request. The travel count assertion stays at the end so the reload is still checked for content.

The callback contract of GameData.Load needs its own test. First I save a travel count of 4 so there is real progress on the server. Then I load with a callback that throws on its first run. If the load code catches that throw and treats it as a load failure, it might call back a second time or reset the data. So after the callback fires I let StandIn.Run give it half a second to misbehave. Then I require one call, travel count 4 in memory, and travel_times 4 still in the account's stored game. The second half sets the account's game to JSON whose travel_times is a string the client cannot parse. After unload and load, the callback must run once and must see a non-null Current, so a caller is never left with nothing.

The third case covers data from a failed load. With the server stopped, GameData.Load probably falls back to fresh defaults, and I wait until the travel count reads 0. When the server is back on Server.Port, a save of that fallback data must take the failure callback, not the success one. The account must keep travel_times 4, and a real load afterwards must return 4. Waiting for "saved or failed" and only then checking which one fired keeps the test from hanging if the wrong path fires.

For the banner, I want to tap the little close button right after StartSequence, during the pop-in. I reach the button through the Field helper on Banner._Instance and click it with StandInClick, asserting it returns true so the click is really delivered. The existing expectations then must still hold: the text reaches "Hola", the happy sprite shows, and the later TapBanner closes the banner. So an early tap is ignored but does not stop the later tap from closing it.

None of this changes production code here. If any of these assertions fails, the fix belongs in GameData, the REST layer or the banner, and those still need a look. The timing waits use the existing Until and StandIn.Run helpers rather than fixed sleeps, apart from the deliberate half-second grace period that catches late duplicate callbacks.